The "call" command that sends a message to a named object cannot drive a receiver whose single parameter is an enum. The argument arrives as a string or a number, the enum-typed method never matches, and the call fails. Lookup also misses receivers that are not public. Separately, "set" on a field throws an unhandled exception when the text cannot be converted to the field's type, so a typo aborts the command instead of reporting it. I want enum receivers to get the named enum value, non-public receivers to be found, and a bad "set" value to produce a clear error message.

Today `Call` finds the object and then decides the argument's shape by asking `Takes` twice. The first check asks whether some MonoBehaviour has a one-parameter method of that name taking `string[]`, and the second asks the same for `ArrayList`. Anything else goes through `Value`, which yields an int, a float or the raw string. `Takes` uses plain `GetMethods()`, so it only sees public methods. An enum parameter never fits any of those shapes, so `SendMessage` passes a string or a number to a method that expects an enum and the call fails.

Adding a third boolean probe for enums doesn't fit, because `Takes` compares against one exact type and "is some enum" isn't a single type. I'd rather have `Takes` return the parameter type of the first matching one-argument method and then branch on it once. That also avoids scanning the components two or three times. Going through `Instance | Public | NonPublic` means private receivers are found as well, since `SendMessage` can call them anyway. The catch is that when several components define the method with different parameter types, `FirstOrDefault` chooses one. Previously any match counted. I accept that.

For the enum case I use `Enum.TryParse(type, arg, out object)`. If the name doesn't parse, I fall back to `Value(arg)`. Numeric text never gets there, since `Enum.TryParse` already accepts it as an enum value; an unknown name is sent as a string, which still doesn't reach an enum parameter, so it fails the same way it does now. A null `arg` still sends null, and a null type falls through to `Value`. Matching with `Enum.TryParse` is case-sensitive unless I ask otherwise, and I'll keep it that way.

In `Set`, `Convert.ChangeType` can throw on bad text or on a type it can't convert, enums included. Wrapping the call and logging with `Debug.LogError` keeps the command from aborting. Tests should cover these cases: a `call` with a valid enum name reaches the receiver with that value, an invalid name doesn't throw, the `string[]` and `ArrayList` receivers behave as before, a private receiver is found, and `set` with unparsable text logs an error instead of throwing.